The penalty popup (PenaltyPage) has two problems. If the user taps outside it to dismiss it, whoever is awaiting the penalty result is never told, so that caller can hang forever. Tapping OK twice quickly before the popup closes throws an error. Both cases should close cleanly: an outside tap returns no penalty, and extra OK taps are ignored.

The page hands its result back through _taskCompletionSource. Cancel completes it with null via TrySetResult and then pops. OK builds a Penalty and calls SetResult, which throws if the task has already completed, as the existing comment notes. A tap on the background goes through the Mopups popup's own background handling and never touches the completion source, so an awaiting caller probably never resumes. I'll override OnBackgroundClicked to complete the source with null and return true. That should keep the default close-on-tap behaviour, though I still need to confirm how Mopups reads that return value.

For OK, I'm switching to TrySetResult and returning early when it fails. That way a second tap neither throws nor sends the "HideOsNavigationBar" message again or pops a second time. A test should check three things. A background tap yields null. Cancel still yields null. Two OK taps produce a single penalty, one pop and no exception.